The ini helpers getvalue and setvalue name their section argument "session", which misdescribes what it holds: the ini section header to search from. Rename it to "section" so the helpers read correctly. Keep the behaviour unchanged, and keep it consistent with the matching helpers elsewhere.

Both helpers take the ini text, a section name and a key. They find the section with IndexOf, search for the key from that point, then read or rewrite the text between the '=' and the next ';'. The second parameter is called "session", which is simply the wrong word. Anyone reading a call site or the doc comment has to work out that it is the section header. Renaming it to "section" in the signature and at its single use in each method fixes that. C# callers pass it positionally, so probably nothing else needs touching, though I'll check for named arguments.

I'm deliberately not fixing the known quirks here. These include the first-occurrence match on the key name and the exception when the section is absent. Mixing those into a rename would blur the review. The other file with identical helpers gets the same rename so the two stay aligned. No behaviour changes, so existing tests should pass as they are.